When the licence dialog opens and the user enters a serial number and clicks "Lizenzieren", the serial number is written into the shared configuration file. It is stored even though the licence itself comes only from a valid licence file. The button should just close the dialog so the check runs again, and leave the configuration file unchanged.

Right now the "Lizenzieren" handler in Lizenz_Seriennummer first rejects an empty entry with "Bitte eine Seriennummer eingeben.". It then builds a path under CommonApplicationData, opens EquusCRMconfig.ini through INIDatei and writes the trimmed text into the "Licence"/"Serialnumber" key. Only after that does it set DialogResult to OK and close. The stored value plays no part in whether a licence is valid, because that is decided by the licence file alone. So the write only leaves a stray key in a machine-wide file, and it can probably fail on machines where that folder is not writable. I am dropping the write and keeping the empty-input guard and the OK result, so the loop in MDI.CheckLicence still reruns the check. I am not moving the value to another store, since nothing should depend on it.

The class summary still says the serial number is stored in the configuration, so it needs rewording. In StartTests, the assertion that reads "EQ-TEST-0001" back from the ini has to go. Other readers of that key should still get a look to confirm nothing expects it. A test could also pin down that the config file stays unchanged after "Lizenzieren".